The method-of-work tree view models and the method control panel treat each row as a node in a checkable tree. They need its check state, its parent and children, and the Revit model and method managers it belongs to. The shared row base type has none of these, so the tree cannot be built or checked. The rows need to carry this data so the tree works.

Today the row base class is a Prism notification object. It has a handful of properties whose setters call RaisePropertyChanged, and nothing about tree structure. The tree view models subscribe to PropertyChanged on each root and rerun their check walk through OnCheckedChanged. They also take both managers from the first root. So the row needs a check flag that notifies, plus the managers. A walk over the tree needs to move up and down from any row, so the row also needs a parent link, null for a root, and a child list. I start the child list as an empty List so walks never meet null. The managers stay plain auto-properties, because the view models read them once and never watch them. Keeping them on the row, not handing them to each view model, matches how the view models already look them up.

The IsChecked setter raises the event on every set, even when the value does not change. The view models react to any property change on a root. I should check whether their walk sets IsChecked back on the root it was called for, because that could re-enter the walk. The view models probably receive an IList rather than a List, so their ForEach calls need ToList. A test should pin down three things. Setting IsChecked raises PropertyChanged named "IsChecked". A new row has a non-null, empty child list and a null parent. The managers assigned to a root come back unchanged.